The internet radio page's static layout rectangles for the page, the empty-info message and the status text are declared but never given values. Pages therefore lay out with default bounds instead of filling the screen and showing their messages in a sensible area. Each page needs real, fixed bounds.

Right now pageBounds, emptyInfoBounds and statusTextBounds are static readonly ZRectangle fields with no initializer. Unless some static constructor I still need to check fills them, they hold a default ZRectangle, probably all zeros. The page, EmptyInfo and StatusText would then get empty rectangles. The same gap exists in the row gizmos, which need their image, text and separator bounds set too. The simplest fix is to initialize each field inline where it is declared. Because the values are constant per type, there is no reason to compute them per instance.

I'll point pageBounds at ValrolioStyles.FullScreen so it follows the shared style. emptyInfoBounds and statusTextBounds both become (8, 24, 224, 100), so the two messages sit in the same area. A test should check that a constructed page uses those bounds, and that the empty message and status text are visible rather than zero-sized.